Generated stages build each wave's foes as bare objects that a helper fills in, so they lack whatever their kind's unit prefab carries. An END foe, for example, never gets its END script. Waves for later gates also sit at the same origin as the first, even though the field scrolls forward gate by gate. Foes should be the real unit prefabs for their kind. Each wave and its boss should sit where the field will be once that wave's gate is the front one, so that gate positions in EgatePos stay meaningful for boss5 and ENBoss6.

Today each wave is an empty child of the stage object, left at the stage object's origin. For every foe the loop makes an empty GameObject, sets its localPosition inside the wave and calls Unit(foe, kind) with a kind picked from Foes by stage number and gate index. Whatever Unit attaches is all the foe gets. Anything that lives only on the prefab under Cha/, such as END's END script, is missing. Boss already loads its prefab from Resources, so the foes are the odd ones out. I'll instantiate the foe from "Cha/" plus the same kind expression and rename it "foe" plus its index so existing lookups by name probably still work. The Unit call then goes away.

The second problem is placement. Gates step 15 apart in x in EgatePos, and the field scrolls as gates fall. A wave laid out at the origin appears in the wrong place once the camera has moved on. I'll offset each wave by -15 times its index in x, so a gate's x in EgatePos reads as the front gate's x in its own wave. Foes and the boss then need their positions set in world space rather than local, so the offset doesn't shift them off the lanes. That means switching Boss from localPosition to position as well. The z formula from the lane fraction stays as it is.

I still need to check that nothing else relies on the removed Unit call for foes, or on foes having no prefab components. I also need to check the scrolling code to confirm the 15-per-gate step matches. A test should build a stage with several gates and a boss stage (n a multiple of 5). It should check that every foe carries its prefab's components, that foes and the boss land at the intended world coordinates, and that only wave 0 starts active.